Several registration comments in the CoreModule container setup start with short tags such as "security:", "account:" and "r3:". These tags mean nothing to a reader of the module. They read like leftover sorting labels, and "r3" in particular explains nothing. The same habit appears in the other IoC modules, with tags like "ipc:", "dns:", "meshnet:", "notify:", "status:" and "tpmisc:". The comments should read as plain descriptions of what each group registers, with the tags gone. Registrations and behaviour must stay exactly as they are.

In CoreModule, a few comments above the builder.Singletons groups open with a tag. These are the comment on the password manager and UCP dark web monitor group, the one on the multi-email DarkWebMonitorManager group, the nested one on UserProductStatusChecker and UserProductStatusInitiator, and the one above VpnConnectionPauseService and CalroRioTransportRotator. The prose after each tag already says what is being wired. The tag adds a category that nothing else uses, and "r3" cannot be understood from the code at all. That is the whole problem. The comments are a little noisier and a little more puzzling than they need to be.

The fix is to delete the tag and keep the rest of each sentence word for word. I considered two alternatives. One is to rename the tags into a consistent scheme. The other is to turn them into region markers. Either would keep a taxonomy that no tooling reads, and I would have to invent meanings for labels like "r3", which I can't confirm. Dropping the tags is the smallest edit that makes the comments honest. Continuation lines in multi-line comments stay as they are, because only the first line carries a tag.

Comments only are touched. The Add<...> calls, their type arguments, and options like asImplementedInterfaces and asSelf all stay exactly the same, so resolution order and lifetimes cannot change. For consistency, the same cleanup belongs in the sibling modules. In the infrastructure VPN registrations, both lines above WcfVpnService carry a tag ("ipc:" and "callback:"). GrpcClientModule has tags on its named-client comments. The view-model registration module has its "notify:", "status:", "tpmisc:", "meshnet:" and "security:" comments. Other modules should probably be checked with a search for the same "word:" comment prefix. I need to avoid stripping legitimate prefixes, such as a real note or a type name followed by a colon.

No behaviour changes, so no new test is needed. The existing container-build checks should still pass, which would show that no registration line was accidentally altered while editing the adjacent comments. A quick review should confirm that every edited line is still a comment and that nothing else moved.